In the settings panel of the main window, the local variable for the "Remove subscription from this PC" button is named `uninstall`. That suggests it uninstalls the app, which is not what the button does. It should be named for what it actually does, so readers aren't misled. Visible behaviour must stay the same.

In the settings panel built inside MainWindow, the button labelled "Удалить подписку с этого ПК" / "Remove subscription from this PC" is held in a local called `uninstall`. Its click handler refuses to act while `busy` is set or while `connection.Phase` is "Connected", "Connecting", "Verifying" or "Stopping". The comment says why: the subscription's profiles would vanish under a live tunnel. So the action removes a subscription, not the application. The name `uninstall` reads like an app-uninstall path and invites confusion with any real uninstall logic. I'm renaming the local to `removeSubscription`, which matches the label and the comment.

This is purely a local rename. Only three sites use the name: the declaration, its `Click` subscription, and `panel.Children.Add`. The labels, the handler body and the order of children before `telegram` and `support` stay exactly the same, so nothing visible changes. The remaining step is a build, to confirm no other reference in the method still uses the old name.